Two game screens cannot yet be exercised in our scene-driven tests. On the world map, the forces button opens a clan forces panel that the test scene never sets up, so its ranking, reward and power-ranking views cannot be checked. In the family map scene, nothing builds the map itself. The family PvE outpost points and the domain buildings therefore never appear. The domain canvas also lacks its defence-slot wiring and starts with its sub-panels showing. The test scenes should be complete enough to drive the forces ranking and the domain defence flow as a player would.

The `Game` class has a static table of scenes. Each scene lists object paths with the components and settings to build on each object: component names, `hide=` lists of children to deactivate, `active=false`, `position=`, `tag=`, field assignments such as `PanelName.field=childA,childB`, and `@` references to other roots. The map scene already sets up PveActivityPanel, LogPanel and the LogPanel sub-panels this way, but it has no entry for `UIMapCanvas/ClanForcesPanel`. The family_map scene has a SceneConfig and a MainCamera carrying `Camera` and `FamilyPVEMapCameraController`. It has the UI camera, the family root canvas with its four inactive sub-canvases wired into `UIFamilyMapRoot.uiPanels`, the get-objects canvas, and an AlertMessage. There is no map root and no `UIFamilyDomainCanvas` component on the domain canvas, which carries only `Canvas`.

For the forces ranking, I add a `UIMapCanvas/ClanForcesPanel` entry with the `ClanForcesPanel` component. It must hide `mGetRewardPanel`, `mRankOfPowerPanel` and `mLobbySuccessPanel` at start, so the panel opens on the ranking list alone. The behaviour I want pinned down depends on that: with no box to take, clicking `mGetRewardBtn` leaves `mGetRewardPanel` shut. If that panel starts active, the assertion would only be testing how the scene was built. I place the entry beside the other LogPanel lines because that is where the map canvas panels are grouped.

In the family map, the outpost and domain points are map objects. They are found under `MapRoot/MapPlane/Map`, so the scene needs a `MapRoot` carrying `BigMap` with `BigMap.mMapType` set to the family map type. The value is spelled `FamilMap`. That spelling is unclear but probably matches the enum member as it stands, so I keep it and should check the enum before relying on it. I also add a `MainCamera` component to the camera next to `Camera` and the family camera controller. The big map probably finds its camera through that component, and the world map scene's camera likely carries it too. That also needs a look.

The domain canvas needs `UIFamilyDomainCanvas` as a component. Its `Player` array should be filled with `DefenseSetPanel/Player0` through `Player2`, the three defender slots of a building. `OneButtonPanel`, `TwoButtonPanel`, `DefenseSetPanel` and `PlayerSelectPanel` should be hidden so clicking a building opens them in turn. I add this as a second entry for the same path after the `uiPanels` wiring, following how FamilyMapRoot is already listed twice. The component lands on the already created canvas and stays inactive like its siblings. One more setting matters for the alert: the refusal when picking a taken place is read as the last `Text` under AlertMessage. An active `ImagedMessagePanel` child could hold text of its own and confuse that read, so I set it `active=false`.

The tests should pin down several things. The PvE outposts on the map are named "Outpost 1" and "Outpost 2". The domain points are "Fortress" and "Watchtower". Choosing Watchtower, then Cedric, then the player fills slots 0 and 1, and a second pick on a taken slot raises "Someone already defends this place.". The family's manor record ends up with the expected guids, and the point shows a defender head with its level. For the forces panel, the tests should check the first three icons, the listed names, "My rank: 2", the power rows including the realm's row without a lobby button, and "Lobbies left: 0".

Other files change alongside this: the test classes, and probably the prefab or config data that supplies princes and domain buildings. Those have to agree with the names these scenes expose.